Some identifiers in the avatar and puzzle code are misspelled or misleading. The avatar's animation-queueing method is spelled "Cueue", and the layer constructor calls its semicolon-separated input a "title". I'd like clear, correctly spelled names so the code reads honestly, with no behaviour change.

AvatarLayer's constructor takes a string called title and splits it on ';' to build its Effects tracks. That string is a layer description, not a title, so I'm renaming the parameter to description. The Update path cycles through Effects[4].Values with wrap-around and hands each value to PuzzleScreen.PlayerAvatar.CueueAnimation. That misspelling is the real cost, because it makes the method hard to find by search. I'm renaming it to QueueAnimation at its declaration rather than adding a correctly spelled alias, so only one name exists. Its declaration on the avatar type and any other callers still need to be found and updated, probably through a project-wide rename.

While I'm here I'm doing the same kind of cleanup elsewhere: numb becomes value, rVector becomes scroll, _name becomes name, and dimensionalSize becomes gridSize. Renaming parameters only breaks call sites that use named arguments, so I'll check for those. A test should confirm that queued animations still cycle in order and wrap back to the first value.